In the member-card tests, the same member-card payment call to `HotelConnect.CollectionHAccounts` is written out in full four times. A full reversal through `HotelConnect.RichHAccounts` is written out twice. Each copy is a long object initializer with a dozen fields, so the tests are hard to read. Any change to how a card payment or a full reversal is posted would have to be made in several places, and a missed copy would make tests drift apart. The payments and reversals should each be defined once and shared by the tests, while every test keeps asserting exactly what it does today.

Several tests in this class take a member-card payment on an order by calling `HotelConnect.CollectionHAccounts`. Each call builds a `THAccounts` with business type "YW-JS-SK-HYK", detail "会员卡收款", payment method "ZFFS-HYK", the current shift from `SearchHShiftNo()`, creator "admin", num 1 and the card's `_acc_no`, plus a `TUMember` carrying that same account number. One test wraps this in a local `Func<float, string> pay`. The other three inline it with amounts of 80, 80 and 268. The full reversal through `RichHAccounts` appears twice, field for field the same. Both copies use flag "1", reason "录错", `_red = 1`, and a detail prefixed with "完全冲调-".

The problem is pure duplication. The copies vary only in card, room, order number and amount for payments, and only in the ledger line for reversals. Everything else is fixed text that has to match across tests. If the posting convention changes, every copy has to be found and edited. Readers also have to diff the copies by eye to confirm they really are the same.

I'll add two private static helpers next to the existing `RechargedMember` helper, in the same style. `PayByCard` will take the member card, the `Model.RoomService.TRRoom` room, the order number and the amount, and return the service's result string. `ReverseInFull` will take the `THAccounts` line and return the result of `RichHAccounts`. I'll move the explanatory comments onto the helpers. I considered keeping the local lambda and widening it, or writing one helper with an optional reversal mode. Both would keep the setup tied to a single test or muddle two different operations, so I'll use two small, named statics instead.

Edge cases come down to not changing behaviour. `PayByCard` must still read `_room_no` and `_room_code` from the room. It must still set `_custom_acc_no` from the card and pass a fresh `TUMember` with only `_acc_no`. `ReverseInFull` must copy `_custom_acc_no`, `_no`, `_num`, `_payment_method`, `_money` and `_room_no` from the line exactly as before. It must also call `SearchHShiftNo()` at the moment of the call, not at some cached point. The local `pay` stays as a thin `Func<float, string>` over `PayByCard`. That test passes it around for the over-limit case, where `pay(500)` is expected to throw, and keeping the delegate means `Assert.ThrowsAny` still sees the exception from inside the call. The helper must not catch anything.

Nothing outside this file needs to change. The two helpers are private to this test class. If other test classes post card payments the same way, they could share the helpers later, but that needs a separate look. The room type must be fully qualified as `Model.RoomService.TRRoom`, like `Model.HotelService.THAccounts` is in the existing calls.

As for tests, this is a refactor, so the existing assertions are the specification. The balance drops after `pay(80)`. The over-limit attempt leaves the balance unchanged. The full reversal restores the original overage. After the member is deleted, the reversal still nets the YW-JS-SK-HYK lines to 0. The consume-VM test and the checkout test should behave as before. If all of them still pass with the helpers in place, the extraction has kept every field the same.